The CmdRequestRecord property for the receiving node is misspelled as RecieverNode. Every caller has to use the typo, and it sits oddly next to ReceiverApp. Please fix the spelling without changing the JSON field or the database column that other systems rely on.

CmdRequestRecord is a positional record. Each property carries a JsonPropertyName attribute, so the wire name "receiverNode" is already spelled correctly and does not depend on the C# name. The database mapping in GalvotraDbNamingConvention likewise pins the column with HasColumnName("receiverNode") on the RecieverNode property. So the misspelling lives only in the C# identifier. The doc comment even calls out RecieverNode as the example of a rename the attributes protect against.

I rename the parameter to ReceiverNode, which renames the generated property. I update the fluent mapping's lambda so it keeps pointing the property at "receiverNode". I also drop the typo from the summary comment, which stays as a general note that renaming a parameter keeps the wire format.

I would not add an alias or obsolete property. The record is positional, so a second property would only be clutter.

Other code that reads .RecieverNode or constructs the record with a named argument still needs a look and will probably fail to compile until updated.

A test should round-trip a record through System.Text.Json and assert that the JSON key is still "receiverNode". Ideally it also checks that the mapped column name is unchanged.